The splash screen's pulse constant is named `MIN_SCALE1`. The stray "1" suffix makes it look like one of a numbered set, and there is no such set. It should have a plain, descriptive name so the pulse code reads clearly and matches how the home Play button's pulse is described.

SplashCS declares a public static float `MIN_SCALE1` of 0.8f. Update uses it as the base of a PingPong pulse on `btnPlay`'s scale, so the scale swings between 0.8 and 0.9, as the comment notes. The trailing "1" carries no meaning. Dropping it to `MIN_SCALE` makes the intent clear. I'm keeping the value, the static modifier and the pulse math exactly as they are, so the scale range and speed do not change.

The field is public static, so other scripts could reference `SplashCS.MIN_SCALE1`. I still need to search the project for any such use and update it, or compilation will break. Since it's a plain static field and not serialized, no scene or prefab data depends on the name. There is nothing to unit-test here. A successful compile, plus checking that the splash button still pulses between 0.8 and 0.9, is enough.